The help window's tabbed pages need a regression guard. When help opens, only the How to Play page should be visible. Switching tabs, including moving away and then back, should leave only the chosen page showing, never several at once or none.

The help UI, reached through Play.game.uiGame.help, holds ten page objects, from PageHowToPlay to PageProgress, each driven by a tab toggle such as Hints or Cities. Nothing in this test file yet checks that opening help through the openHelp button leaves exactly one page active, or that tab switches keep the pages mutually exclusive. A stale page left active after a toggle goes off, or a default page that doesn't hide when another tab is chosen, would go unnoticed. No production code changes here, so this is coverage only.

I'll add one fact in the existing style. It starts from Play.NewInstall and invokes openHelp.onClick. It gathers every page into an array and filters it with LINQ by activeSelf, so the assertion compares the exact set of visible pages and not one page at a time. That means adding the System.Linq using. The tab sequence Hints, then Cities, then Hints again tests a return to an earlier tab. The final state must be only PageHints active, which catches Cities lingering or Hints failing to reappear.